When the ranking list in the class room is scrolled back to the top and the app fetches the rows above the current first row, the request can go below rank 1. If the top row is rank 5, the code asks for 10 entries starting at rank -5, for both the class ranking and the private ranking, and in both the all-ranking and class-rank-id modes. The request should start no lower than rank 1 and ask only for the ranks that actually exist above the current top row, so the list stays correct near the top.

Right now, when the list needs rows above the first visible item, ClassRankingConnection and PrivateRankingConnection are called with a start of item_list[0].rank − UPDATE_TOP_ITEM_MAX, or classRankIdRank − UPDATE_TOP_ITEM_MAX when the last item is not isAllRanking. The count is always UPDATE_TOP_ITEM_MAX. The existing comment says the request is not clamped, and a top rank of 5 gives a start of -5. So near the top of the ranking the start is zero or negative. The count is also too large, because it reaches past rank 1.

The fix is to clamp both arguments where the call is made. The start becomes Math.Max(1, topRank − UPDATE_TOP_ITEM_MAX). The count becomes Math.Min(UPDATE_TOP_ITEM_MAX, topRank − 1). Together they cover exactly the ranks from the start up to topRank − 1 and never more than UPDATE_TOP_ITEM_MAX. I considered clamping inside the two connection helpers instead. But the count depends on the top row's rank, and the helpers only receive a start and a count, so they cannot correct the count by themselves. Fixing the call sites keeps the intent in one clear expression. The same clamp has to go into all four branches: class or private, each with the rank or classRankIdRank path. I will also update the comment so it describes the clamped behaviour.

Edge cases: if the top rank is 11 or higher, nothing changes, for example 15 still requests 10 rows starting at 5. If it is 5, the request becomes 4 rows starting at 1. If it is 1, the count becomes 0. I need to check whether the caller already skips this top-update when the first row is rank 1. If it doesn't, a zero-count request goes to the server, and I should confirm the API accepts that or guard against it.

A test should pin down the start and count that reach the connection for top ranks of 15, 11, 10, 5, 2 and 1. It should do this in both the isAllRanking and classRankIdRank modes, and for both the class and the private API, so that every branch is covered.